Event handlers in the view models still take a parameter named `obj`. This hides what the payload means. In `OnImageLoad`, for example, the tuple holds the one-based image position and the total count. The handlers should take descriptively named parameters so the code reads clearly, with no change in behavior.

In this view model, `OnImageLoad` takes a `Tuple<int, int>` named `obj`. It formats `obj.Item1` and `obj.Item2` into `PhotoInfo.ImageIndex` as "{0} of {1}". It then refills the source image, file name and modification date from `iWatermarkPro.mainViewModel`. The name `obj` says nothing about the tuple's meaning. That meaning is a current position and a total count, which is what the publisher sends alongside the source file list count. I'm renaming the parameter to `position`. The format string and its argument order stay exactly as they are.

This is a pure rename inside the method body, so behavior is unchanged. That includes the handler running a second time on its own publish, which the summary comment describes. The same cleanup applies to the other `obj` handlers and vague locals in sibling files, and keeping them consistent is the real goal. A test only needs to pin down that a (3, 10) payload still produces "3 of 10".